Many event checks compare against the cryptic EventKind.aks, and one other spot uses EventKind.awi. These constants are hard to read, and one site still refers to EventTypes.DialogClosed. Event-source comparisons should use meaningful, consistent names so that dialog-closing and measurement handling is easy to follow and to maintain.

In this file the non-silent branch raises the item event through RaiseItemEvent and marks the event handled when the source is akg, akh, aks or akj. From the other handlers, aks is plainly the "dialog closed" event: its __Flags or __Data are cast to a dialog state, and one setter assigns it as the Source after storing the dialog flags. I am renaming it to EventKind.DialogClosed. This is a pure rename, so the set of accepted sources, and the RaiseItemEvent behaviour, stays exactly the same. I am not touching akg, akh or akj here because their meaning is less clear.

The rename has to reach every reference at once, or the build breaks. That includes the frame and element dispatch guards, the visuinputs handler and the modal-dialog code, where awi becomes MeasureResult. One site uses EventTypes.DialogClosed, which should become EventKind.DialogClosed; I still need to check whether EventTypes exists separately. The files I haven't looked at probably need a search too. A test should confirm that a dialog-closed event still reaches RaiseItemEvent and is reported as handled.